On Linux under Mono, clicking either link on the main form (the site link and the framework FAQ link) does nothing useful. Opening the address through the shell reports a failure, and no browser appears, even on desktops where xdg-open is installed. Both links should open their addresses in the user's default browser there too, as they already do on Windows.

Today lnkKn_LinkClicked and lnkLlistat_LinkClicked each set e.Link.LinkData and pass it straight to Process.Start with a ProcessStartInfo, relying on shell execution to reach the default browser. Under Mono on Linux that call throws a Win32Exception even where xdg-open is present, and nothing catches it in either handler. I could copy the fix into both handlers, but the two already duplicate the same call. So I'm moving the launch into one private helper, sbObrirUrl, that both call. It keeps the shell attempt first so Windows behaves as before. On Win32Exception only, it hands the address to xdg-open as an argument. If xdg-open itself is missing, the second Process.Start still throws, which is probably acceptable since there is no browser route left.

The test should put a stub xdg-open first on PATH that logs each address it is asked to open. It should raise OnLinkClicked on both LinkLabels and assert that the exact URL, followed by a newline, is logged for each. Because the launch is asynchronous, the test has to poll the log with a timeout rather than read it immediately.